The drawing and lobby code is hard to follow because many names say nothing about what they hold. The gamer attached to a camera is a one-letter field, the auto-ready countdown is called "timerr", and the player-drawing routines take two cameras named only by number, so it is easy to mix up the player being drawn with the player looking at them. Other spots have similar placeholder names. I want these renamed so each name says what it is, with no change to how the game looks or behaves, so future changes to split-screen drawing carry less risk.

Right now each Camera carries its gamer in a field called g, and the draw code reads camera[i].g.Gamertag for the lobby labels, for name tags, and for the Gamertag matching that ties a network camera to a local viewport slot. The lobby also shows "Auto-Ready in: " plus (int)timerr plus " seconds." while the first local gamer is not ready. The comment next to it has to explain what timerr means, which shows the name is not doing its job.

The worst case is in draw_player, draw_name and draw_player_stats. draw_player(camera1, camera2) and draw_name(camera1, camera2) use camera1 as the player being rendered: its position, rotations, model and skin, and its Gamertag as the label. camera2 is the viewer: its viewport, view and projection, and its has_power flag for the power type 2 transparency check. draw_player_stats(camera1) uses its single camera the opposite way, as the viewer whose viewport centres the crosshair and whose has_power decides the overlays. So "camera1" means the target in one method and the viewer in the next. That is how a projection gets taken from the wrong camera without anyone noticing.

I am renaming the parameters by role. The rendered one becomes player and the observing one becomes viewer, in all three methods, so draw_player_stats takes viewer too. The local camera1_screenPos becomes player_screenPos. I am not using names built on "camera", because the class already has a camera array that these methods index as camera[i]. A parameter named like it would sit right beside camera[i] in the gamer_viewports loop and blur it. player fits even next to the existing player_model and player_skin arrays, since player.player_model reads clearly as "this player's model index". The field g becomes gamer, and timerr becomes countdown, with its comment trimmed to match.

I thought about adding a gamer property that forwards to g, so callers could move over slowly. That would leave two names for one thing, and the aim is to have a single clear name. A plain rename across the project is simpler, and the compiler will flag every call site I miss.

The field renames go beyond this file. Every place that sets or clears the camera's gamer needs updating: the join code that gives a signed-in gamer to camera[nextPlayer], the reset that nulls all four, the network draw loop that sets the gamer from the NetworkGamer, and the test that checks the second camera's Gamertag after a join. A local SignedInGamer variable that happens to be called g can stay, since it is not the field. countdown also has to replace timerr where it is declared and where it is decremented, which I still need to find. While I am at it I will fix the other placeholder names in the same spirit: game_load2 becomes load_frames, the storage-selector flag check becomes selector_open, grapD becomes device, the bzz layout offset becomes y, and Bullet.inv becomes piercing, with the Bullet summary updated to list the fields the game actually reads.

No behaviour should change. The projection arguments, the viewport offsets, the three-line-height lift of name tags, the opacity values and the lock checks all keep the same inputs, only under new names. The existing join test should now read the gamer field and still expect "Player 2" on the second camera with inverted false, and that is the main check. It is also worth confirming that a name tag still projects through the viewer's camera and not the player's, because that is exactly the swap the new names are meant to prevent.